The shared enumerations used by the Qi compliance test cases have been renamed: coil types, test results, debug log levels, sub-test identifiers and phase types now use different member names. The authentication test case for the Authentication Protocol Version check, TD 9_2_2, still refers to the old names, so it no longer builds together with the rest of the project. It needs to use the current names while keeping its behaviour exactly as it is: the same coil, the same capture flow, the same result downgrades and failure messages, and the same sub-test numbering in reports.

Right now this test case selects coil A11 and starts a V1.3 test in the flow and foreign-object detection section. It turns caching on, asks the operator to remove the device and place it again, and waits up to five minutes for messages. It then stores the capture in a validation helper and turns caching off. During validation it lowers an existing Warning to Info or runs ValidateSubTest1, and it marks the result Invalid when the capture is incomplete, unless the result is Blank. ValidateSubTest1 builds three sub-results tagged with ComplianceSubtestEnum values. It looks for the power-transfer phase and reports Fail or Invalid with fixed descriptions. All of that logic is fine. The trouble is that many of the enum members it names, such as CoilType.CoilA11, TestResult.Warning, Info, Invalid and Fail, DebugModeType.Error, ComplianceSubtestEnum.SubTest1 to SubTest3 and Phase_Type.PowerTransfer, use spellings the shared enums no longer have.

The sibling authentication test cases and the version 1.3 readiness tests are being moved to the same new spellings, for example COIL_A11 and PTX. So the cause is a project-wide rename of the enum members, not anything specific to this file. I replace each outdated member with its current name and leave everything else alone. This covers the coil arguments to CoilSelection, StartTestCase_V_1_3, Pol_UserInteractions and the QIvalidationhelper constructor. It covers the result comparisons and updates, the log level on the exception path, the sub-test tags and the phase passed to GetExpectedQIphase.

I could instead put the old names back into the enums as aliases with the same values, so this file would compile unchanged. I don't want that. It leaves two spellings for every member, and the neighbouring test cases are already being moved to the new ones, so this file would be the odd one out. Updating the call sites keeps a single vocabulary across the test cases.

Some names appear to survive the rename. The removal prompt still uses CoilType.CoilAll, the Blank check still uses TestResult.Blank, and the helper still receives ComplianceSubtestEnum.NONE. The sibling files keep those same spellings, so I leave them as they are. I should still confirm they exist in the enums. The local variables SubTest1, SubTest2 and SubTest3 are not enum members and keep their names. The description strings and the "TD_9_2_2_TEST_PTX_APX_DIG_APV_001-> ValidateTest()" log prefix stay word for word. The comments that mention Warning or Invalid in prose can stay too.

One mapping needs care: SubTest1 to SubTest3 become Step1 to Step3, and each is cast to int for the QITestResult constructor. If Step1 does not carry the same underlying value SubTest1 had, the sub-test numbers in reports would change without any error. I need to check the enum definition before trusting a plain name swap. The same applies to Phase_Type.Power_Transfer_Phase: GetExpectedQIphase has to resolve the same phase PowerTransfer did. I should also find any other file that still uses the old member names. The wider rename probably touches more test cases than the ones I've looked at.

A test should confirm that the project builds and that this case behaves as before. A complete capture that reaches power transfer should produce the same three sub-results with the same integer identifiers. A missing DIGESTS response should still give Fail with the same description. A capture without a power-transfer phase should give Invalid on SubTest1. A prior Warning should still become Info, and an incomplete capture should still overwrite a non-Blank result with Invalid.